A brand-new player's tutorial has no automated coverage. The existing tests drive an established player, so nothing checks that someone logging in for the first time and creating a character reaches the black speech screen and moves through the tutorial battle. Nothing checks that the battle's end reports the first tutorial step to the server along with the battle reward, or that the smithy step holds back its gacha until its speech is read. I want a test that plays this path from login using the README's typed commands, so regressions in the first-run experience are caught.

Right now the test class in this file builds its game around an existing player's data. It drives scenes with typed commands, checks the shown text and checks SYSceneManager.Instance.nowLayerIndex. The tutorial is a separate path: a fresh account goes through character selection and naming, lands on TutorialBlackSpeech, and then runs a scripted battle and a smithy step under SYTutorialManager. None of that runs under the current fixture, so a broken first-run flow would go unnoticed.

The cleanest approach is a separate test class with its own server, started with the "data_newplayer" data set, and its own temp directory for PlayerPrefs and Application.persistentDataPath. Then no state leaks from the other tests. I could reuse the existing m_Game helper, but it is set up for the returning player. I'd rather have a small static Run that feeds each line to Player.Program.Execute and collects the output into one string. Dispose stops the server and calls Engine.Reset. I also reset at the start of the test, in case a previous test left engine state behind. The file's usings change accordingly: System for IDisposable and Guid, System.IO for Path, StringWriter and Directory, and UnityEngine for PlayerPrefs and Application. The System.Collections.Generic using goes away.

The test follows the README's commands. It picks the real server, English, accepts the terms, taps through loading, selects the first character and enters the name "Hero", then asserts the layer is TutorialBlackSpeech. It clicks through the speech and expects the TutorialUI screen with "Where am I?". A couple of taps later it expects "Grr!". After the battle's final taps the server should have received story_update with value "step1", and the user's gold should read "1100", which shows the battle result came back with that call. The player then clicks through EffectBattleWin and BattleResultUI and presses the smithy gacha button. At that point the screen must be Smithy, showing "Welcome to the smithy.", with no PopupEquipGachaUI yet. Only after tapping the speech and pressing gacha again should that popup appear. Finally IsTutorial must still be true and Engine.LastException must be null.

The timing is the fragile part. I fix frame counts and insert waits so that network replies and scene transitions settle before each assertion. Some other files probably have to change for this to pass: the server has to accept a data-set name and record received requests by API name, and there has to be a "data_newplayer" data set. The tutorial speech, battle and smithy gating may also need fixes in the player code. Those still need a look.

The test mainly pins down three things. The story_update payload and the reward arrive together at the battle's end. The gacha stays blocked until the smithy speech has been read. No exception surfaces anywhere along the way.